The XML doc comments on PathUnder and DirUnder in AccountDataFolder still end with a "(약속#18)" tag. That reference number no longer means anything to readers. Strip the tag from these summaries, and from the other places that carry it, so the docs describe only what the methods do.

Right now the two summaries say PathUnder gives an instance RootDir-relative path for AppPaths.GetPath and DirUnder gives a folder for AppPaths.GetDir, and each ends with "(약속#18)". That tag points to a numbered convention whose meaning can't be recovered from the code, so it confuses readers more than it helps. The description of what each method does is still accurate, so I'm keeping those words and removing only the parenthetical. I'm not rewording or expanding the comments, because the behaviour stays the same: path combination, directory creation and the "_signed-out" fallback are untouched.

Other files probably carry the same tag, for example near the AppPaths.GetPath and GetDir callers. I'll search the project for "약속#18" and clean those up in the same way. Nothing executable changes, so no test is needed beyond the build passing.